The HTTP posting helper leaks connections. When a post fails partway, for example because the server answers with an error status or reading the reply throws, the response is never closed. After a few such failures, later posts to the same host can stall waiting for a free connection. The request stream is also not released if writing to it throws. Separately, setting the proxy briefly leaves the shared proxy address half-built, so a concurrent post could pick up a host with no port. Connections should be released on every path, and proxy updates should take effect all at once.

In the post method today, the request stream is closed only after a successful Write. The HttpWebResponse is a local inside the try and is closed only after ReadToEnd succeeds. If GetResponse throws a WebException for a non-success status, that exception carries its own Response, and nothing closes it. If reading or logging throws after the response is obtained, the response stays open. Each leaked response keeps a connection from the ServicePoint pool, which probably explains posts hanging after repeated errors. setProxy also writes proxyAddress in two steps, first the scheme and host, then the port. A reader on another thread can see the value in between.

My plan is to declare the response before the try and close it in a finally whenever it is non-null. In the catch, I close the WebException's Response before wrapping and rethrowing, because that object is separate from the variable and the finally would miss it. I'll wrap the request stream in a using block so it is disposed even when Write fails. The explicit response.Close on the success path then goes away, since the finally covers it. The reader and response stream don't need their own disposal, because closing the response releases them. For setProxy, I build the address in a local that starts from the current proxyAddress and assign it once at the end. That keeps the odd existing behaviour where a port with an empty host is appended to whatever address was already set.

A test should post repeatedly to an endpoint that returns an error status. Every call should fail promptly with "Unable to post to" rather than stalling once the connection limit is reached, and a following good post should succeed. Another test should check that setProxy with a bare host and a port yields an "http://" address with the port appended.